When an aperture effect is spawned under a unit, the object it creates shows up in the hierarchy with Unity's default instantiated-clone name. That name is unclear when inspecting a scene and varies with whatever prefab was passed in. Every aperture object made by these helpers should carry one stable, readable name, so people and tooling can identify it consistently.

In the static Utilities class there are four near-identical routines. Each checks whether an apretureTrans already exists, and when it is null it calls GameObject.Instantiate on EffectPrefab, casts the result to GameObject, and then looks for a Renderer. One variant scans the children, and the others call transform.Find("body"). None of them sets a name. Unity therefore leaves the default clone name, which is derived from the prefab and differs between prefabs. In the scene view the aperture is hard to tell apart from other spawned effects.

The fix is to assign apreture.name = "Aperture" right after the null check on the instantiated object and before the renderer lookup, in all four routines. I'll set it inline rather than pull the shared instantiate step into a helper, because the four bodies diverge right after that point and the refactor would be larger than the need. A test should confirm that each of the four entry points produces an object named exactly "Aperture". Before relying on the new name, I still need to check whether any existing code looks these objects up by their old clone name.